Several game scripts build HUD and menu strings through the Boo runtime helper RuntimeServices.op_Addition. One example is the "fired/total" ammo label for the cannon and RPG. This ties plain C# code to the Boo.Lang.Runtime assembly for nothing more than joining strings, and it makes simple label code hard to read. The scripts should build these strings with ordinary C# and stop depending on that runtime. Every label must read exactly as it does today.

In this script, switching to the cannon (slot 2 by the surrounding flow) or the RPG (key "3" or the scroll wheel while WeaponNumber is 3) reads BulletsShootNum and BulletsNumber from the child's Cannon_Script or RPG_Script. It then sets the Cannon_RPG_Bullets guiText to shot + "/" + total. It does this by boxing both ints to object and nesting two RuntimeServices.op_Addition calls. That helper is the only reason the file imports Boo.Lang.Runtime. Native C# + with a string operand already converts ints through ToString, so cannonShot + "/" + cannonBullets produces the same "2/5"-style text. I don't need string.Format or a StringBuilder for a three-part label. Once the calls go, I drop the using.

The same pattern shows up elsewhere. RPG_Script sets this label in Start and after each shot. Upgrades_Manager builds names like "Stage_" + stage, "Life_L" + level and the "+" and "sec" suffixes. Helecopter_Soilders and Car build names with "Place_" and "CarPlace_" plus SpawnNum. All of these switch to plain concatenation and lose the import. Before removing any assembly reference, I should still check for other files that use RuntimeServices. Label text and object-name lookups must stay byte-identical, because GameObject.Find and transform.Find depend on exact names. A test should pin "0/3" after switching to a weapon and "1/3" after one RPG shot.